The method that works out the minimum weight qualification for a grade still reads its fallback value from the promotion criteria table under its old name, RALRANORPromotionCriteria. The promotion criteria table now goes by MPPromotionCriteria, and other code that handles promotion criteria, such as the experience and default-question scoring methods, already expects the new table. This method has to match so it keeps compiling and returning the right value. The behaviour should stay as it is: use a grade-specific minimum weight when one exists, and otherwise use the criteria's own minimum weight.

Today the method declares a buffer for the grade-specific table, RALRANORPromotionCriteriaGradeMInWeight, and a second buffer of type RALRANORPromotionCriteria. It runs a find on the grade table, filtered on Grade_ID equal to _grade, and joins the criteria table on the criteria's RecId matching the grade row's PromotionCriteria_ID. If the grade row's RecId is greater than zero, minWeight comes from the grade row's MinWeightQualification. If not, it falls back to the criteria row's MinWeightQualification. Both buffers are disposed in the finally block.

The promotion criteria table is now MPPromotionCriteria. The experience and default QS score methods already take MPPromotionCriteria as their _criteria parameter. The form code now uses MPPromotionCriteria, MPPromotionCriteriaDetail and MPPromotionCriteriaPHds. So the reference in this method is stale and has to change everywhere it appears.

I'm renaming the local variable to MPPromotionCriteria as well as changing its type. Keeping the old variable name with the new type would also compile, and the form does exactly that with its _RALRANORPromotionCriteria field. But a local named after a table that no longer exists would mislead whoever reads this next. The variable and the type show up in seven places: the declaration, the construction, the Join call, the Where field expression, the Fieldname2id lookup of "RecId", the fallback read, and the null check with dispose. All of them need to move together. The join still matches on RecId, so nothing about the join condition changes.

A few things stay exactly as they are. The grade-specific table keeps the name RALRANORPromotionCriteriaGradeMInWeight, including the field ids __k_Grade_ID and __k_PromotionCriteria_ID and its MinWeightQualification field. The renaming in this project is not a blanket swap, either. In one of the other files the medical insurance levels go the other way, from MPMedicalnsuranceLevels back to RALRANORMedicalnsuranceLevels. So I'm renaming only the promotion criteria table here and leaving the other names alone. I'm also assuming MPPromotionCriteria still has a MinWeightQualification field with the same meaning. That is probably true, since this looks like a rename, but the table definition needs a look to confirm it.

The fallback has an edge case. When no grade row matches, the outer-table RecId is zero and the joined criteria buffer is probably empty as well, so minWeight comes out as zero. The rename doesn't change that, and I'm not trying to alter it. The pre and post event handler plumbing around getWeight also stays untouched.

A test should cover three cases. A grade with its own minimum weight row should return that row's value. A grade with a row that links to an MPPromotionCriteria record should, when the grade value doesn't apply, fall back to the criteria value. A grade with no row at all should return zero. Beyond that, the build is the main check: any other caller still using the old table name will fail to compile, which points to the remaining places to update.